This dialog no longer builds and does not follow the calculation type the main Skatteberakning window now uses. It still switches on the old current-year/previous-year enum and pulls in the general dialog helpers the wrong way. The other calculation dialogs are being moved to the single calculation-type enum on Skatteberakning, and this one has to match. It should fill and save the form 931 fields for the Fysiker type and the form 933 fields for the Fysiker NY type. Otherwise the caller's type value will not select the right branch.

Today the dialog's initialise and save methods both switch on an integer `typeOfBerakning`. They compare it against `Skatteberakning.typeOfBerakningEnum.currentYear` and `previousYear`. The current-year branch reads or writes form 931 fields, for example 931030024 into Text1. The previous-year branch uses the same positions on form 933. The sibling dialogs are being switched from their own enums (`enumTypeOfSkatteberakning`, `TypeOfSkatteberakning`, `Constants.typeOfBerakningsForms`) to `Skatteberakning.TypeOfBerakning`. In two of those dialogs `Fysiker` maps to 931 and `FysikerNY` maps to 933. This dialog has the same 931/933 split, so current year becomes `Fysiker` and previous year becomes `FysikerNY`. The four case labels change and the field mapping inside the branches stays as it is. I also need to confirm that `TypeOfBerakning` is still declared on `Skatteberakning`. Its block is being taken out of one partial file, so it probably lives in another part of the class.

The import `using WinSkattDialogs.GeneralDialogFunctions;` treats `GeneralDialogFunctions` as a namespace. It is probably a static helper class, so I am changing it to `using static`. That brings its members in without qualifying each call. The alternative is to prefix every call site, which touches far more lines for no gain.

The cases compare against casts to int, so the caller has to pass the integer value of the new enum. If it passes a value that matches neither case, nothing is loaded or saved and the boxes keep their existing text. The callers that open this dialog still need a look to make sure they pass `Fysiker` or `FysikerNY`. A test should pin down two things. Opening with `Fysiker` when form 931 exists fills Text1 from 931030024, and saving writes it back there. `FysikerNY` does the same against 933030024.